When another resource takes focus, the previously shown resource gets hidden, but its card still behaves as if it were showing. Clicking that card then "hides" it again instead of bringing it back. The card button should always reflect whether its resource is actually visible.

Right now the card's `srcBtn` listener flips `srcShowing` itself: it calls `HideSrc()` and sets the flag to false. It has to, because the per-card `HideSrc` overrides don't call the base class. The focus switch in `SetFocusTFSrcCell` only calls `HideSrc()` on the previously focused cell's UI card. Nothing resets `srcShowing` there, so that card stays marked as showing. Its first click after losing focus goes down the hide branch, and the user has to click twice.

I'll add an internal method on the base cell that hides and clears the flag in one place. The button and the focus switch will both use it, so the state lives in one place. Requiring every override to call base would be the other option, but that touches each card and is easy to forget. A test should cover this: open A, open B so A loses focus, then click A's card once. A should show, and `srcShowing` should be true.